On the Atlantis Path level, fish schools and large fish groups spawn at the world origin instead of inside the tank, and they are placed with an invalid rotation. They should appear at random spots within the configured spawn area and at a height inside the configured fish height range, so the level looks right and the robot can see them swim ahead.

At present RandomFishGenerator gives every fish a location of new Vector3(0, 0, 0) in its spawn loop, so each group starts at the origin. It ignores tankX, tankZ, the fishSpawnMin/Max X and Z ranges, and fishHeightMin/Max. The school spawners also set the rotation to new Quaternion(0, 0, 0, 0), which is a zero quaternion and not a valid rotation. I will build the location from the tank offset plus random ranges on X and Z, and a random height between fishHeightMin and fishHeightMax. The rotation becomes Quaternion.identity. I keep the existing fields and do not hardcode new coordinates, because the level already sets these values.

The test should check that every p_school and p_large group lands inside the height range. I expect that to be 43 to 50 for this level, but I still need to confirm it against the level's configured fishHeightMin and fishHeightMax. Adding Random.Range calls shifts the random sequence, so the seed probably needs to change so that all six group kinds still show up among the 10 groups. The checks on child counts and animation components should keep passing.